The query that loads a part's rows and their parent cells gives no ordering. The reader groups cells into rows by watching rowid change, so a row's cells can split into separate rows when the database returns them interleaved. The results should keep each row's cells together, whatever order the database picks.

The command text is built in branches, and the one I can read joins the cell table, the parent row table and the parent cell table, then filters on rw.PART_ID = @Id and an ID range of @rowNum plus or minus @offset. No branch adds an ORDER BY. The read loop then walks dr.Read() and starts a new row whenever rowid differs from the previous value, tracked with currRow. The comment above it already admits that this depends on whatever order the database returns. With joins and no ordering, the engine may return cells of one row interleaved with another. The loop would then split a row into fragments or emit it twice.

I add " order by rowid" once, after the if/else that builds the text, so every branch gets it and not just the one I'm looking at. I still need to check that each branch really selects a column called rowid, and that the name can't resolve to a built-in pseudo-column on the target database. I also update the comment to say the ordering is now what keeps the grouping correct. A test should feed rows whose cells would naturally come back interleaved and check that each rowid ends up as exactly one grouped row, including when the @offset window is at its edges.